When a player carries a crate in front of them, they can turn it with the Home key and related keys, but they have no way to push it further away or pull it closer. Holding the period key should move the held object away from the eyes, and the comma key should bring it back, at a steady rate.

The carry test already holds the crate, presses the rotation keys and checks the trace of each turn, so the crate's offset from the head is currently fixed apart from rotation. I want a held distance that OemPeriod increases and OemComma decreases, at 0.15 m per second of holding. The change is probably best made where the carry logic handles the rotation keys each frame. The step should scale with frame time rather than being a fixed amount per frame, so that holding a key for 60 frames gives exactly one second's worth. The distance probably needs a lower and an upper bound, and I still need to check where those limits should sit.

The test should measure the distance from the crate to MyCameraHeadHelper.GetHeadMatrix(character).Translation. It should check that holding OemPeriod for 60 frames adds 0.15 m, to three decimal places, and that holding OemComma for the same time brings it back to the starting distance. That confirms both the direction and the rate, and shows the adjustment is symmetric and stops when the key is released.